Tests that simulate a fresh process, by calling GameTest's static reset, do not actually get fresh game statics. Values set by an earlier test or an earlier simulated launch leak into the next one. That makes the new shop and menu tests depend on their order, and makes restart scenarios unreliable. After a reset, every mutable static of the game should hold exactly what a newly started process would give it.

ResetStatics currently walks the types in UserProfile's assembly. For each non-generic type that has a type initializer and at least one static field that is neither readonly nor const, it calls TypeInitializer.Invoke(null, null). Invoking a ConstructorInfo for a static constructor does not run the initializer again once the runtime has already run it, so the reset quietly does nothing. A second gap is that fields with no initializer, or types with no cctor at all, are never touched, so anything a test assigned to them survives.

I want two steps. First, for every non-generic type, I set each mutable static field to its default: a fresh default instance from Activator.CreateInstance for value types, null otherwise. Second, when a type has such fields and a type initializer, I force the initializer to run. To run it I emit a small DynamicMethod attached to the type's module with visibility checks skipped, which calls the cctor and returns. That call from IL does execute again, unlike the reflection invoke. Readonly and literal fields stay excluded, because SetValue on them is wrong or meaningless. The tests that check this are a restart scenario in the menu tests and any shop test that runs after another. A field set in one run should read back as its declared initial value after Restart.